The UI tests that wait for the "Cancel" confirmation box can be satisfied by the wrong window. `xdotool search --sync --name ^Cancel$` returns as soon as any window with that title exists, including boxes that earlier tests left behind after disposing them. So a test can press a key before its own box has appeared. The main-window close test also carries its own copy of the "wait for a new BrileRex window" loop. Both tests should wait for the window that they themselves caused to appear.

Today MainWindowTests works in three steps. It records the visible "BrileRex v2.7" windows, starts the app, and then polls `Ui.XDo` with Linq's `Except` until a window id turns up that was not there before, for up to 300 tries at 200 ms each. For the Cancel box, though, it only asserts that `search --sync --name ^Cancel$` returns something non-empty. LocalServerTests does the same after calling /disconnect. The comment already notes that the tests' own disposed windows may still show. A stale Cancel box from an earlier test would therefore satisfy the search at once, and the following Return or Escape keystroke would race the real box.

I'll move the snapshot-and-diff idea into Ui. `Windows(title)` lists the visible matches, and `NewWindow(title, before)` polls until something outside the snapshot appears, asserts that it did, and returns it. The main-window wait and both Cancel waits then use the same logic. This is better than patching each test with its own loop. The snapshot has to be taken before the action that opens the box: before `Ui.Start()`, and before the /disconnect request task starts. Otherwise the real box could already be in the snapshot. Once Linq and Threading are no longer used here, the test file can drop those usings. The tests should still show that the app stays open while the box is up, and that Return leads to exit within the 30 s wait.